The CTR 2019 mapping gets three international-dealings answers wrong. The thin-capitalisation indicator, the related-parties-transactions indicator and the attributed-foreign-income indicator land in the wrong CTR fields. The attributed-foreign-income indicator is also read from the reporting-party context, but it belongs to the foreign-jurisdiction context. Each of these answers must end up in its correct field and be read from the context where it is actually reported, so that lodged returns reflect what the company declared.

Today the mapper reads thin capitalisation into CTR194, related-parties transactions into CTR195, and attributed foreign income into CTR196, all from factMapRP. The field assignments are shuffled. Related-parties transactions belongs in CTR194 and thin capitalisation in CTR196. Attributed foreign income belongs in CTR195 and should come from factMapRPJFOREIGN, next to CTR81 and CTR366, which already read from that foreign context. I am moving the CTR195 assignment into the foreign-context block rather than adding a second lookup under RP. A fact that now sits under RP then simply no longer populates CTR195, and that is the intended behaviour. A file that still reports it under RP would probably lose the value, so I need to check that the incoming instances use the foreign context.

The test TheReturnsLossesAndAnswersNeedTheirSchedules feeds the attributed-foreign-income indicator as an RP fact, so under the corrected mapping it would stop setting CTR195. Whatever the test expects from that answer, probably a required schedule, would then go missing. I am splitting the existing Consumed helper into an overload that takes a prepared Instance. That lets the test build an RPJFOREIGN context with ReportPartyTypeDimension=ReportingParty and InternationalJurisdictionDimension=Foreign, and put the indicator there. The other RP answers stay as they were. The test should pin down that the attributed-foreign-income answer still triggers its schedule requirement when it is reported in the foreign context. Other tests that rely on CTR194 or CTR196 semantics still need a look.